Remote difficulty modifiers for story levels come from the remote game configuration as quoted values such as '1.5'. On devices whose culture uses a comma as the decimal separator, French for example, these values can be misread or fail to parse. The easy, medium and hard modifiers should read the same on every device, whatever its locale, so that remote tuning behaves as intended everywhere.

Today LevelManager strips the first and last character from each remote value and passes the rest to float.Parse, for the easy, medium and hard cases. That call takes no format provider, so it uses the current culture. Under fr-FR a value like "1.5" is not read as one and a half. It may throw, or it may come out as a different number, so a remote difficulty setting silently changes meaning depending on the player's locale. The config format is fixed: it always uses a dot. So I'll give each of the three parses CultureInfo.InvariantCulture and add the System.Globalization using. Writing a shared helper could come later, but the smallest fix that matches the existing calls is to add the invariant culture to each one. The quote-stripping substring stays as it is.

The same culture-dependent parse probably exists for the coin multiplier in GameManager and for the discount percentage in StoreProduct, so those get the same treatment. A test should switch CurrentCulture to fr-FR, apply a remote value with a decimal point, and restore the culture in a finally block. It should then check that the result uses 1.5 and not some other number. A second test can check that a level-specific difficulty modifier scales only the level it names.